Test scripts that look up objects by name cannot pick out one particular ChoiceMenu button: every button carries the same name, so a lookup returns only the first clickable match. Scripts need a way to address a specific button, such as the second choice, by name.

Right now Named(name) collects every GameObject under a Transform whose name matches exactly. It puts the ones with an enabled Collider2D first and returns the first of them. That is fine for unique objects. A ChoiceMenu, though, instantiates the same choiceButton prefab once per choice, and those clones all share one name. A script therefore can never reach any button beyond whichever sorts first.

I'll let a name end in " #n" and return the n-th object with the base name. I count it 1-based and use FirstOrDefault, so an n past the last match gives null the same way an unknown name already does. I don't apply the collider ordering in this mode, because it would reshuffle the clones. The buttons are probably made in the order of their choices, but whether FindObjectsOfType returns them in creation order still needs a look. The suffix only counts when " #" sits after the first character and the rest parses as an integer, so plain names behave as before. In the test scene, the choice button prefab should get its own label. A test should click "<button> #2" and check that the second choice is taken.